When the Python processing step fails partway through a measurement run, the saved attempt can end up inconsistent. The gamma and mu2 arrays can be longer than the size list and padded with unfilled entries. Opening such an attempt, or one with no results, can also crash the current-value display. Saved attempts should hold only real results, and loading should cope with empty data.

In the acquisition loop, a Python processing error is only logged, and the loop then falls through into the next try block. That block probably works with stale or missing results for this measurement. The save call writes gamma_partical and mu2_list in full. They are probably preallocated to the planned measurement count, while size_partical is a list that grows only with real results. So a save in the middle of a run can write arrays of different lengths with trailing defaults. I'll add a continue after logging the error. I'll also trim gamma_partical and mu2_list with Take(i) so they match what has actually been filled. I still need to check that i lines up with size_partical's count when an iteration is skipped.

On load, the code indexes [Length - 1] to show the latest gamma and size. That throws when the arrays are empty, so I'll use LastOrDefault, which shows 0 instead. The mean-size calculation still divides by Count, so an empty attempt still needs a look there. A test should save after a simulated Python failure and check that the array lengths agree. It should also load an empty attempt without an exception.